The local list that holds the plugin DLL paths before they are ordered is named `atLeastThisMany`, which says nothing about what it holds. Please give it a name that describes its contents, so the plugin-ordering code is easier to read. Behaviour must not change.

The code loads pluginOrder.xml and copies every entry of `filenames` into a `List<string>` called `atLeastThisMany`. It then orders that list with `OrderBy`, keyed on each path's index in `sortOrder` by file name without extension, with `int.MaxValue` for names not listed. The result is written back to `filenames`. The comment above the copy already calls these "DLLs" and "paths" that keep their extension. The name `atLeastThisMany` fits neither idea, and its origin is unclear. `dllPaths` matches the comment.

This is a rename of a local only: the declaration, the `Add` in the foreach, and the receiver of `OrderBy`. Nothing outside this method can refer to a local, so no other code needs to change. The ordering lambda and the stable-order comment stay as they are. A test should still pin down that order "B","A" with files A,B,C gives B,A,C, proving the ordering is unchanged.